Several source files, including the Mekko chart context-menu file, carry `using` directives and type aliases they no longer need. The compiler and IDE flag them, and the clutter hides which namespaces each file really depends on. Remove the dead imports and aliases without changing any behaviour.

In the Mekko context-menu file, two aliases look unused: `Button` pointing at `PowerUser.Model.CustomUI.Controls.Button`, and `RibbonContextMenu` pointing at the `ContextMenus.ContextMenu` type. The file already imports `PowerUser.Model.CustomUI.Controls` and `PowerUser.Model.CustomUI.Artifacts.ContextMenus` directly. So if the code uses `Button` at all, it probably still resolves through the namespace import. One thing needs a look first. `Microsoft.Office.Interop.Excel` is imported too, and it may expose a type with the same name. If it does, dropping the alias could produce an ambiguous reference rather than a silent rebind. The `MenuSeparator` alias stays, because something still appears to rely on it. I am leaving the other imports alone rather than trimming more aggressively.

The same cleanup applies elsewhere. The Waterfall context-menu file has matching `Button` and `ContextMenu` aliases. Other files have unused namespaces such as `PowerUser.Model.Images`, `DynamicShapes`, `DotNetHelper.Mvvm` and several `PuCommon` dialog and settings namespaces. No new test is needed. A clean build with no new ambiguity errors, and the existing suite passing, confirms that behaviour is unchanged.